When the recover-stamina request (OrderCureStp) gets a reply whose success flag is not 1, the in-flight guard key stays set. After that, every later attempt to recover returns at once and does nothing until the app restarts. Any completed reply should release the guard, whether it succeeded or not.

In the OrderCureStp success callback, delCheck(key) runs only inside the branch that handles a successful result. That branch invokes mCureStpActionCb and then clears it. If the server answers normally but the result is not a success, nothing frees the key. The existing comment in the failure callback even admits that such a reply leaves the "OrderCureStp" key set, so later calls return immediately. The fix is to move delCheck(key) out of the success branch so it runs at the end of the success callback no matter the outcome. The callback clearing stays where it is.

I prefer this to adding an else branch because one unconditional release is simpler and cannot drift. The comment needs updating so it only describes the real failure path. That path still leaves the key set except for result code 20109, which I'm not changing here.

The card lock toggle has the same pattern and gets the same fix. Other request handlers probably need checking too. A test should send a non-success reply and confirm that a second OrderCureStp call is issued rather than returning early.